When only one profile exists but it has a password, the select-user window still opens and the user must pick the only entry there. With a single profile there is nothing to choose, so it should open straight away whether or not it has a password.

In chSelectUser_Loaded, an empty or null list from SelectPatientFullName opens the profile editor. The handler then detaches chSelectUser_Closing and closes the window. A list of exactly one profile is auto-selected only when String.IsNullOrEmpty holds for its Password. In that case the handler sets GeneralDeclaration.currentSelectedPatientId and builds a ucHomePage. Otherwise the window stays open and lists the profiles. So a lone profile with a password falls into the listing path and asks for the password once it is picked.

I could make that path prompt for the password directly instead of showing the list. But the request is that a single profile needs no choosing, so I drop the password test from the Count == 1 branch and leave the branch body as it is. The comment above it also needs rewording, because it still describes a single profile with a password being listed. Null is already caught by the first branch, so ElementAt(0) stays safe.

Tests should pin down three cases. A single profile with a password now closes the window and sets currentSelectedPatientId to its PatientID. Zero profiles still opens the editor. Two or more profiles still show the list.